Component tests keep repeating the same long expression to click a button by its visible text. YamlPageTests has its own private copy, and GitIndicatorTests inlines it twice. Any test should be able to click a button by its label in one readable call, so these tests stay short and consistent.

Today the shared base class ComponentTestBase has Click, which finds an element by id, but nothing for clicking a button by its text. YamlPageTests declares its own private ClickButton, which is tied to IRenderedComponent<YamlFilePage>. GitIndicatorTests writes the whole FindAll("button").Single(...) lambda inline for "Add Remote" and "Add". I plan to lift a generic, static ClickButton into the base, next to Click, with the same constraint that TComponent is an IComponent, so every test class inherits it. It finds all buttons, keeps the single one whose trimmed TextContent equals the given text, and clicks it inside cut.InvokeAsync with a MouseEventArgs.

Single stays on purpose. "Add" must not also match "Add Remote", and exact equality after Trim keeps them apart. If no button matches, or more than one does, the test should fail loudly. After the move I delete the private copy and its now unused Web using from YamlPageTests, and I switch GitIndicatorTests over to the helper. The existing tests, running unchanged in behaviour, are the check here.